The migration test that moves data from the 28 layout to the 29 layout behaves differently under Mono depending on whether MONO_IOMAP is set. Without it, the relative Common Data path written into the 29 data folder's paths.xml does not resolve. DbAccess28's copy of the registry values also ends up as a single file in the working folder whose name contains backslashes. That stray file is read before the registry and is never removed afterwards, so it can leak into later runs. The test should pass, and clean up fully, with or without MONO_IOMAP.

Right now the test calls Paths.SetCommonPath(data29, data29), which writes a relative form, ..\Data, into the 29 data path's paths.xml. On Windows, or under Mono with MONO_IOMAP, that resolves back to the data folder. Without MONO_IOMAP the backslash path does not map, so the Common Data lookup fails. I plan to write core\paths.xml myself with a single PATH entry named "Common Data" whose path attribute is the full data29 path, rather than going through SetCommonPath. That keeps the test independent of how relative backslash paths are treated. The open point is whether the rest of the test expects anything else SetCommonPath writes. I should check that paths.xml really lives under data29\core and that one PATH element is all the reader needs.

The second issue is in Dispose. It already removes a "C:" directory if one was created, since with IOMAP the ProgramData copy lands as a relative folder tree. Without IOMAP, the copy is instead one file in the working directory literally named C:\ProgramData\Fendanex\DataMigration\Configuration\Jalterel28RegistryValues.dat. Because that file is read before the registry, a leftover from an earlier run could feed stale values into the next one.

I will record whether that file existed at construction, the same way _copyFolderExisted and _registry28Existed are recorded. In Dispose I delete the file only if the test created it. I do this before the directory cleanup so both layouts are handled. The test should show that after Dispose neither the file nor the folder exists unless it was there beforehand.